The UDP test client decrypts encrypted payloads before handing them to tests, so a test cannot tell whether the server actually encrypted a given response. Tests need a record of each delivered payload's message-type byte, with its encryption bit intact, to assert that encryption is applied where expected.

Right now `Deliver` in `UdpTestClient` checks for the 0xF3 magic byte, reads `payload[1]`, decrypts the body with `PhotonPayloadCrypto.Decrypt` when bit 7 is set and a `Key` exists, and then switches on `payload[1] & 0x7F`. After that, nothing downstream keeps the encryption flag. A response that came encrypted looks identical to one sent in the clear, so no test can check that the server honoured an encrypted request or encrypted its reply.

The simplest fix is to record the raw `payload[1]` into a public list before any masking or decryption, which keeps both the type and bit 7. I'd do this instead of attaching a flag to each parsed response type because it leaves those records alone. Payloads that are too short or lack 0xF3 already return early to `_inbox`, so they won't show up in the list. `Deliver` probably runs on the receive loop, so tests should read the list once traffic has settled. A test should encrypt an operation and check that a recorded type has bit 7 set, then check that a plain exchange leaves it clear.